The class hVR declares the cursor's name constant partway down the file, below the methods that handle the VR cursor. Every other tuning constant sits at the top of the class. I want it grouped with them so the class's fixed values are easy to find, with no change in behaviour.

hVR opens with a block of fixed values: hudDist and hudWidth, menuDist and menuWidth, and zTestAlways. After those come the static fields such as vrMode and noZTestMats. cursorName, the "VR Cursor" string, is the odd one out. It is declared between the method that moves the cursor to the last sibling and isMouseOrHeadIntersect. Someone looking for the cursor's name has to scroll past logic to find it, and a later edit could easily add a second definition without noticing the first until the compiler rejects the duplicate.

C# lets a const be used anywhere in the class, whatever its position, so moving it is purely cosmetic. I will put it directly after zTestAlways and delete it from its old place. I keep the value and the name as they are. That way any lookup or creation of the cursor by name inside the class keeps working. No other file needs changing. A test only has to confirm that the project still compiles and that the VR cursor is still found under the same name.